Several variables in the BigFile code have names that say nothing or mislead. The record file name field is a bare `fname`. In the file-data copy there are `foo` and `fn`. The index reader uses `s1` for the tag it checks against the end-of-table marker. The path lookup uses `lastIndex` for a value that comes from a forward `IndexOf`, not a last-occurrence search. This makes the offset-sensitive index and data passes harder to review. I want these names to describe what they hold, with no change at all to behaviour or file format.

The code works, but reading it takes more effort than it should. `fname` is a public static string holding the `\bigFileTemp.txt` suffix that `GetRecordName` appends to a start path. So it is really the record file's name, not a generic file name. In `CopyFileData`, `foo` is the position of `startName` inside `fileName`. The prefix up to the end of that match is removed, and `fn` is the full path returned by `FileMan.GetFullFileNameStatic`, which is then opened with a `FileStream`. In the index reader, `s1` is the string read from the stream and compared with `endOfTableString` to decide whether the table is finished.

The most misleading name is `lastIndex` in the path-walking method. It is set from `fnamePath.IndexOf(bigFile.nodeStartName)` and later from `fnamePath.IndexOf(FileMan.hashStr)`. Both are first-occurrence searches. Anyone reading `lastIndex` could assume `LastIndexOf` semantics and misread how directory segments are peeled off from the front. A neutral `index` matches what the calls actually do.

I will keep this a pure rename. It is tempting to tidy nearby things, such as the unchecked `IndexOf` result in `CopyFileData`, where a -1 would still remove `startName.Length - 1` characters, or the `FileStream` handling. But those change behaviour. The comments stress that the index pass and data pass must agree exactly on order and offsets, so I do not want to mix a semantic change into a readability change. Each renamed local keeps its scope and every use is updated together. The `+ 1` separator skip and the `index + 1` removal stay exactly as they are.

The one rename with reach beyond this file is the public static field. Any other code that refers to `BigFile.fname` would stop compiling. I need to search the project for uses before renaming. If there are none, renaming it to `recordFileName` is safe to do in place, and `GetRecordName` just picks up the new name. The string value `\bigFileTemp.txt` is unchanged, so record files on disk are still found.

Because nothing functional changes, the existing tests are what matter. A build confirms no stale references remain. A round-trip test should write a big file from a couple of inputs of known sizes, read its index back, and check three things: the offsets, that the end-of-table tag is still recognised, and that a nested path resolves to the same directory group and file as before.